Date fields read from incoming XML (MessageDate and the other timestamps in these entities) come out wrong when the value carries a time-zone offset or a trailing "Z": the hour shifts by the server's local offset. Every date should be the correct UTC instant, whatever time zone the server runs in.

Right now the MessageDate branch calls Convert.ToDateTime with the invariant DateTimeFormat, which is a plain parse with no styles. When the text has an offset or "Z", the parser converts it to the machine's local time. DateTime.SpecifyKind then relabels that local wall-clock time as Utc without converting it, so the stored value is off by the server's offset. Values with no offset come back unspecified and the relabel happens to be correct, which probably hides the bug on servers running in UTC. I'll call DateTime.Parse with the same provider plus AdjustToUniversal | AssumeUniversal. Values with an offset are then converted to real UTC, and values without one are taken as UTC, as before. Keeping the same parser and provider keeps the accepted input formats the same, which XmlConvert might not. The outer SpecifyKind becomes redundant, but I'll leave it so this reader matches the others.

The same pattern appears in every entity reader: SubmitDate, OpeningTimestamp, FurtherEndDate, BidDate, DateValue, StartDate, EndDate and the rest. I'll change them all the same way. Empty elements still fail as before, which is out of scope here. A test should run under a non-UTC time zone and check three inputs. "2020-01-01T10:00:00+02:00" should give 08:00 with Kind Utc. "2020-01-01T10:00:00Z" should give 10:00. A value with no offset should stay 10:00 Utc.